Several test classes each repeat the same code that pulls the respaldo.db CREATE script out of Program.2.cs with a regex before seeding their SQLite database. The extraction should live in one place. Then a change to how the schema is declared needs one fix, and every suite reports the same clear failure when the script can't be found.

Today ModesATests, ModesBTests, ProduccionTests and two nested Station helpers each read Program.2.cs under Root/src. Each matches the verbatim string assigned to queryCreateModo, asserts the match, and un-doubles the quotes before running the SQL. The copies have already drifted: one of the Station constructors asserts with no message, so a broken match there fails with a less descriptive report than the others. I'll put a single static EsquemaRespaldo method next to FindRoot in the shared helper class, which already has Root. It returns the unescaped SQL and asserts with the "No se encontró el esquema…" message. That means this file needs using directives for System.Text.RegularExpressions and Xunit.

Each caller then passes the method's result to its own executor: Sqlite, Local, Exec, or a raw SQLiteCommand. Their now-unused Regex imports go. Behaviour stays the same. The regex still tolerates doubled quotes inside the verbatim literal and stops at the first closing `";`. The existing suites pinning the schema are enough coverage; they fail loudly if Program.2.cs renames the variable.